On Mono, the License dialog closes as soon as Unlock is clicked, even when the online check refuses the key and the warning is shown. The user then has to reopen the dialog to fix the key. After a refusal, the dialog should stay open. An accepted unlock should still close it with OK, and this should behave the same on .NET and Mono.

Today bUnlock closes the dialog through its DialogResult, which is probably set to OK in the designer. When the online check returns Invalid, the Click handler sets _dontCloseForm so that the close that follows is cancelled once, presumably in a FormClosing handler. That ordering only works on .NET. Mono closes a dialog from the button's DialogResult before the Click event runs, so the flag is set after the close has already happened. Setting the flag earlier, or trying to cancel the close later, cannot fix that.

So I will stop the button from closing the form. In the constructor I set bUnlock.DialogResult to None. The handler then sets DialogResult = OK itself at the end, after the key is stored in settings. The refusal branch has to leave the handler before that point, and I need to check that it does. This matches what I am doing for bGO in Save. I no longer need to set _dontCloseForm. I will keep the field and update its comment, and whatever reads it still needs a look, since it will now always be false. A test should click bUnlock with PerformClick. For a refused key, the dialog should stay visible with DialogResult None. For an accepted key, it should end with OK.